In the audit attachment download handler, the storage setting local is named `_StorageSetting`. That breaks the local variable naming convention and reads like a private field. It should get a normal camelCase name, with no change to behaviour, so the handler matches the rest of the codebase and stays easy to read.

DownloadAuditAttachmentCommandHandler loads the storage setting with GetStorageSettingByIdOrLocal(auditAttachment.StorageSettingId) into a local called `_StorageSetting`. It returns a 404 "Storage setting not found" when that is null, and otherwise uses StorageType to pick the storage service and JsonValue for DownloadFileAsync. The leading underscore plus PascalCase makes the local look like an injected field such as `_storageSettingRepository`, which is misleading right next to those fields. I'm renaming it to `storageSetting`, which matches how other locals like `auditAttachment` and `response` are named. The capa chunk handler is getting a similar cleanup where field and local names are renamed so each says what it holds.

This is purely a rename. The null check, the 404 message and the arguments passed to DownloadFileAsync stay exactly as they are, so every use of the old name has to be updated or it won't compile. I should check that no other local in scope already uses `storageSetting`. No new test is needed. Existing download tests, for the 404 path and a successful download, should pass unchanged.